The loudspeaker test only covers sending with a loudspeaker the player already holds, which it gets by granting one through a GM command first. Nothing checks what happens when the player holds none and presses send. That path should be covered: the player is offered a purchase, confirms it, pays diamonds, and the message still reaches the hall chat.

Right now the test logs in, sends `add_item 5208 1` through `tos_player_gm`, records the loudspeaker count, and opens `PanelLabaInput` the way the bag does. It then picks the first item, types a message and sends. It expects the hall chat to show the message and the count to drop by one. The case where the player owns no loudspeaker is never exercised, and I think that is the path most players hit first.

I am dropping the GM grant rather than adding a second test, so the bag starts empty. I assert a count of 0 before opening the panel so that the starting state is pinned. I also read `PlayerSystem.roleData.diamond` beforehand. After send, a tip panel should offer the purchase ("to send message"), which I confirm with `PanelTip/background/btnOk`. The chat assertions stay the same: the "Loudspeaker" label, the message text, and the input panel closed. On top of those, the count should still be 0, since the bought speaker is used up at once, and diamonds should be down by exactly 10. The mall row behind the purchase is probably 9400. I note that in a comment, but the server-side price handling still needs a look to confirm 10 is the charge.